Exporting a route's accounts over Bluetooth should not break when a date field holds text that is not a date, such as an empty or missing discharge date. Such values should come out as an empty date rather than failing, so that the export of active accounts still completes.

Today `fechacorta` passes its text straight to `Convert.ToDateTime` and formats the result as dd/MM/yyyy. Text that is not a date, such as an empty string, makes that conversion throw. Any caller that formats a column like `fechabaja` can then fail when the value is blank. I want the helper to answer "" for anything `IsDate` rejects and keep the dd/MM/yyyy output for real dates. Guarding once inside the helper is better than adding checks at every call site, and the doc comment should state the new contract.

The Bluetooth export test currently creates `rutas` and `cuentas` with its own CREATE TABLE statements. I expect to rely on the shared test setup to provide those tables instead. Whether that setup already creates them with these columns still needs a check, because a second CREATE would clash with it. The test should keep pinning that route 1 exports only accounts 100 and 101, leaving out the discharged 102 and route 2's 200.